Several tests in the foundation REST test class no longer describe how the code behaves, and some behaviour has no tests. The job schedule test assumes a not-applicable activity shows 0% complete. It also reaches the database when job statuses are recalculated. The client CSV import test uses a header the importer is not meant to match. Nothing checks that a malformed client CSV is rejected with the offending line number. Nothing checks the people CSV export: one set of address columns per address, and values with commas kept intact. I want these tests corrected and added so they pin down the intended behaviour.

The schedule test builds a Job with two activities. One of them, roofing, is marked NotApplicable. The test expects percentages of 100 and 0 and active flags of True and False. That does not match how the model treats not-applicable activities. Marking an activity not applicable completes it as of today, so it should report 100% and not be active. The test also mixes two ideas in one activity: roofing stands for both "not started" and "not applicable", so neither case is really tested.

I'll split them. Roofing becomes an ordinary activity with only a start date, so it should read 0% and active. A new fencing activity carries NotApplicable and should read 100% and inactive. The expected lists become {100, 0, 100} and {True, True, False}. Every task without a provider brings its own placeholder resource, so the resource count goes from 2 to 3. The first task's start and finish checks stay as they are, and so does the NotImplementedException check on setting Sequence.

The other problem in that test is environmental. Building a job with activities probably triggers a workflow status recalculation, and that reads the workflow statuses from the database. A unit test should not depend on that. Job already offers AllowWorkflowStatusRecalculation, so I'll set it to False in the initializer and add a comment saying why. I prefer this to faking the status source, because the test is about how the schedule maps activities to tasks, not about statuses.

For the client CSV import, the header "Organisation Name" does not reflect how columns are meant to be matched. The importer finds a column either by its friendly name, which is "Entity Name" for the organisation, or by the name given, as with "ClientCode". I'll change the header to "Entity Name" and comment on both ways of matching. The rest of that test stays: a quoted comma inside "Acme, Pty Ltd", the empty organisation on the BX2 row, and Nothing for a missing file.

Two new tests cover what is untested. The first writes a CSV whose third line has an unclosed quote and whose fourth has a stray quote. It asserts that the import returns Nothing rather than a partial list, even though line 2 was good. It also asserts that the error text starts with "Line 3", so the first bad line is the one reported. The second exports one Person and reads the file back. It checks that there are exactly two lines: the header and one row. It checks that the number of header names equals the number of values, so no column is dropped or shifted.

That export test also checks three values. "O'Neil, Jr" must come back whole, which means the exporter quotes fields containing commas. The work suburb must appear under "Work" plus the suburb descriptor's friendly name. The personal suburb column must exist and be empty, even though no personal address was filled in. I split the header row on commas, which is fine only as long as header names contain no commas. I parse the data row with TextFieldParser so the quoting is handled properly. I build the column names from Address.SuburbDescriptor.FriendlyName rather than hard-coding them, so a rename does not break the test. Both new tests write to temp files and delete them in a Finally block, like the existing CSV test.